With Nperiod 2, a group's very first stake is not reliably the first step of the money progression. If the group starts right after a win, it gets the wrong amount. The first bet of every group should always start the progression.

betCount is a public field that starts at 0, and it is serialized with the group. The stake methods in the plan classes test betCount == 1 to decide when to take the stake straight from the BetMoney progression. So on a group's first call, when betCount is still 0, the method probably falls into the Nperiod hold logic instead. The comments there already say the first bet should use the progression, so the check is off by one. I change the test to betCount == 0 in each plan class that has it. I also correct the serialization note on betCount, because restored groups are judged by the same value. Before settling on the exact value, I still need to confirm where betCount gets incremented.

The existing Nperiod-hold test starts with losses, and a loss leads to the next step anyway, so the bug stays hidden. I make the first period a win and keep the expected stakes 1, 2, 3, 3, 1, 2. The test then pins down that the first stake after a win is still 1.